Posting amounts to the ledger breaks on machines whose regional settings use a comma as the decimal separator. Cash floats, GL and cashbook balances, transactions and staff sales are built into SQL text, and an amount like 1234.5 turns into "1234,5", so the statement fails or stores the wrong figure. Amounts must always reach MySQL in a form it reads correctly, whatever the Windows locale. Also, the opening float for a till station is only posted when that station already has a balance, which is backwards. It should be posted when the station has none.

Every write in this class builds its SQL by string concatenation, and the numeric amounts are joined with a plain `+`. That calls the current culture's formatting. Under a locale such as German or French, a fractional value comes out with a comma. Inside a VALUES list that comma reads as a column separator, which gives a column-count error. In `UPDATE ... SET GlAccountBalance_Balance=` it makes the statement invalid. Integer keys, months and years are not affected. The affected values are the amounts, balances, costs, targets and commission rates: `OpenCashFloat`, `obj.CashFloat`, `gltot`, `amt`, `amount`, `cost`, `target` and `ComRate`.

The code itself suggests a fuller fix: move these statements to `MySqlCommand` with parameters. That is the better long-term shape, but `DbApi.WriteToDBIns` and `WriteToDBUp` take a finished SQL string, and their signatures probably have callers elsewhere. So the narrower fix is to format each of these values with `ToString(CultureInfo.InvariantCulture)`, which always gives a period and no grouping separators. The output is a literal MySQL accepts, and the helper API stays as it is. Escaping is already in place for the reference and name strings, so only the numeric literals need this.

The terminal cash float block has a separate bug. It inserts the opening float only when `GetCashFloatTermBalance(...) > 0`, meaning a float already exists for that station and date. The staff block just below it checks `GetCashFloatStaffBalance(...) == 0` before inserting, which is the intended guard: post the float once, when nothing is there yet. I'll change the terminal check to `== 0` so both paths agree. Left as it is, a fresh day never gets its float, and a day that already has one gets a second row plus a second cashbook credit.

Several of these inserts gate a following balance posting on the insert result, comparing it with `== -1`. `WriteToDBIns` probably returns the new row's key, or something non-positive when nothing was written. If it returns 0, the current check lets `CreditCbTransaction`, `CreditGlAccount` or `CreditCbAccount` run without a matching transaction row, and the books end up inconsistent. I'll tighten these guards to `<= 0`, for the two cash float inserts and for the gltransactions and cbtransactions inserts. I still need to look at `DbApi` to confirm that 0 really signals failure there and is never a valid key.

The existing comments hold after the change. A failed balance update still returns at once. A failed transaction insert still returns before the balance is credited. Rules posted earlier in the loop are not rolled back. This is unchanged behaviour, and making these multi-step writes atomic would need a transaction, which is out of scope here. Negative balances are fine: the invariant format still gives a leading minus. Very large or very small doubles could come out in exponent notation, but MySQL reads that for DECIMAL and DOUBLE columns. The `using System.Globalization` directive is needed at the top of the file.

A test should set the thread culture to one with a comma decimal separator, for example de-DE, and post a fractional amount through each path. Those paths are the GL and cashbook transactions, a new balance row and an updated one, staff sales, and both cash float routines. The test then checks that each stored value equals the input exactly. It should also confirm that the terminal float is written exactly once: a first run with no existing balance inserts one row and one cashbook credit, and a second run for the same date adds nothing. A further case should make the insert helper return 0 and check that no balance is credited.